When the goal seek check finds problems and writes them to the information window, those lines do not show up properly in the window's list. The problem text should appear as readable entries there, so the user can see why the goal seek setup was rejected.

This routine breaks a string into lines at vbCrLf. Each line goes into List1 with List1.Items.Add, and a blank line is added only when AllowBlankLines is set. That works for a plain list box. The InfoForm list in the main program is an AFTListBox, though, and that type keeps its lines as entries through its own add routine. Raw strings pushed into Items probably get missed by it or shown wrongly. So when the goal seek check reports something like an Assigned Flow junction with a special condition, the message never reaches the user readably.

I'll keep the parameter type as it is and TryCast List1 to AFTListBox once before the loop. If the cast works, both add sites call AFTListAdd; if not, they keep calling Items.Add. That way every other caller that passes a plain list box behaves as before. The test should open the goal seek form on an Assigned Flow junction whose flow is turned off, then read the lines back from InfoForm's LST_Info with GetItemText. It should assert the exact message is there and that no message boxes appeared.